In HUDManager, the parameter of InitPowerButtons is named with the m_ prefix that the class uses for member fields (m_equipPowers). This makes it read like a field and could hide one. Rename it so the method follows the naming convention, with no change in behaviour.

InitPowerButtons takes an array of PowerCardData and walks it. It disables any slot in m_powerSlotList whose entry is null, then passes each entry to SetPowerCardData. The parameter is called m_equipPowers. Elsewhere in the class the m_ prefix marks members, such as m_powerSlotList, so a reader can easily take the argument for state the HUD keeps. If the class has, or later gets, a field with that name, the parameter would silently hide it. I'm renaming it to equipPowers and updating every use inside the method: the null check, the loop bound, the per-element null test and the SetPowerCardData call.

The logic stays exactly as it is. That includes the existing loop indexing m_powerSlotList by the length of the incoming array, which I'm not touching here. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument calls is worthwhile. No new test is needed beyond confirming that the HUD still fills its slots the same way.